The quest progress display for building-count quests shows one more building than the server reports. Each time the progress is read, it also bumps the stored count, so the number creeps upward. The display should show exactly the stored count and leave the quest data unchanged.

For a building quest, the progress getter takes `CountRequired` as the required amount. For the done amount, a negative `CountBuilt` (with a non-null `so`) means the server has no count, so the code counts matching buildings in `user.Sector` by type and level. Otherwise it uses the pre-increment `++byBuilding.CountBuilt`. That does two wrong things: a stored 2 shows as 3, and the quest object itself is changed. Every refresh of the form then adds another one. I could switch to `CountBuilt + 1` to stop the writes, but the extra one has no basis. The stored value already is the number built, so I read it directly and leave the object alone.

The negative-count path stays as it is. A zero count now shows zero. A test should read progress twice with a stored count of 2 and expect 2 done both times, with `CountBuilt` still 2 afterwards.